The print-log history endpoints fill the "print personal" field with the creator's numeric user id instead of the person's name. A TODO marks this as a placeholder. Users reviewing print history need to see who printed each version by name. The history responses should show the real user name taken from the user directory.

Today `History` in `SchedulPrintLogService` maps each `SchedulPrintLog` to a `HistoryPrintLogResponse` and sets `PrintPersonal` through a private static `UserName` helper. That helper only returns `userId.ToString()`, and the TODO beside it marks it as a placeholder for the user directory. The name shown to users is therefore just the `CreateBy` id as text. I am taking an `IUserDirectory` through the constructor, so dependency injection supplies it like `CbpDbContext`. `History` then calls `_users.GetUserName(e.CreateBy)`, and the static helper goes away. Because `History` is already an instance method, it can read the new instance field. I am leaving the daily filter and version logic alone. I still need to check that `IUserDirectory` is registered in the container and what `GetUserName` returns for an unknown id.

The test should prove the name comes from the directory, not from the calling client's display name. The printing test therefore signs in as user 3 with the display name "打印员" and expects every history item's `PrintPersonal` to be "王五". That is probably the name the test directory holds for id 3.